Our tool reports driver details only for AMD Radeon adapters. On machines with Intel or NVIDIA graphics it shows nothing useful. It should also report the driver version and date for Intel and NVIDIA adapters, and the BIOS string for NVIDIA, all from the registry the same way.

Today Radeon.GetKey is private and takes only a value name. It walks the display adapter registry entries and reads from the first one whose provider string equals the hard-coded "Advanced Micro Devices, Inc.". Any error, including a missing value that makes GetValue return null, ends in null. The lookup logic fits any vendor, and only the literal ties it to AMD. So I make the provider a parameter and widen GetKey to internal. Then Intel and NVIDIA classes can pass "Intel Corporation" and "NVIDIA" and reuse it, with no second copy of the registry walk. AMD's own Version, DriverDate and Software properties pass a Provider constant that keeps the old string, so their output should not change.

Edge cases carry over. The match is exact equality, so a provider string with different wording from the one passed is skipped. Only the first matching adapter is read. A missing value yields null. A test should check that each vendor's properties return null when no adapter matches. On a machine with that vendor's adapter, it should check that the values come back. Whoever calls these properties probably needs a look so it can show the new vendors.